The method in Calronia.Optimize that builds the 2D optimization result is hard to read. It has a needless cast of CultureInfo.CurrentCulture to IFormatProvider. It copies parts into throwaway locals (local1, local2) only to increment their OptimizeQuantity. It also assigns the final Result2D to a temporary just to return it on the next line. I want this code tidied so it reads like normal hand-written C#. Behaviour must stay exactly the same: the same sheet label text, the same quantity tallies and the same returned result. That way later changes to this method are easier to review.

The method builds a sheet label with string.Format, passing CultureInfo.CurrentCulture cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the cast adds nothing. The overload that takes a provider is chosen either way, and the output stays culture-specific as before. The two quantity increments each copy a reference into a local (local1 for optimizePart2D, local2 for resultPart), read OptimizeQuantity into optimizeQuantity, and write back optimizeQuantity + 1. Since the local is just another reference to the same object, I can work on optimizePart2D and resultPart directly.

In the resultPart branch, num20 is set from optimizeQuantity + 1. So I keep the separate read into optimizeQuantity instead of collapsing it to ++ on the property. That keeps the getter and setter calls exactly as they are. The guards (the null checks and the Material == text comparison) stay untouched, so parts of another material are still never tallied. At the end, tempResult exists only to be returned. Returning the new Result2D directly keeps the same constructor arguments and still sits inside the same try, so the catch handles any constructor exception as before.

I considered a deeper cleanup, such as renaming num4, num6, num7 and num20 or simplifying the delegate passed to List.Find. I'm leaving that for a separate pass, because those names are used throughout the method and renaming them would widen the review. Nothing outside this file should need to change. A test should pin the formatted label for a known sheet under a fixed culture, for example "[2/5]" followed by the material and dimensions with one decimal place. It should also pin the OptimizeQuantity tallies for parts repeated on a sheet, including one of a different material that must not be counted. Finally, it should check the Result2D contents, so I can confirm nothing shifted.